When something asks the main window to show the "notifications" page, it does not open the market's notifications. Today that name is probably treated as unknown and falls back to the dashboard. Asking for notifications should take the user to the market's notifications instead.

ShowPage in MainWindow handles three kinds of names. Any name starting with "admin-" sends the user to the admin page. "dashboard", "team" and "admin" are pages inside the window. Every other name goes through View(page), and when that returns null the shell falls back to "dashboard". "notifications" is probably not one of the names View knows, so it lands on the dashboard. The notifications belong to the market, which lives behind Workspace(), and Workspace() can already show a named page. The right move is to hand the name to it, just as "admin-" names get their own early return.

I add one early return: when the name is exactly "notifications", call Workspace().ShowPage("notifications") and return. It goes before the View lookup so the fallback never fires. The match is case-sensitive, unlike the "admin-" check, and that matches how "dashboard", "team" and "admin" are compared. I also update the summary comment. A test should show that "notifications" reaches the workspace and leaves CurrentPage alone, and that other unknown names still fall back to the dashboard.